A page decides whether it holds formula fields by asking the document class for text blocks, and that walk over an element's body and its table cells is written twice across the document classes. The page's background colour is also stored as a bare ARGB integer, unlike other colour values. I want one shared walk, and page colours saved and loaded like the rest, without changing the formula check's results.

Today the page's formula check loops over `GraphicsDocument.GetTextBlocks(m_elements[i])`. That helper builds a list of `TextBlockWithCarriage` from the element's body, or from each cell when the body is a `SingleTable`. The base document's `getAllBodies` repeats the same body-plus-cells loop inline. I'll move that loop into one static helper on `DocumentBase` that returns every body as `UIElementBase`, call it from `getAllBodies`, and delete `GetTextBlocks`.

The helper returns bodies, not text blocks, so the page has to filter them with an `as` cast and a null check before it reads `Format.ContainsFormula`. That filter also covers the other cases. The table body itself is not a text block. A cell that is not a text block is skipped. Since the helper adds `element.Body` and the cells without checking them, any null entry just fails the check. Other callers of `GetTextBlocks` in the document class still need a look before I remove it.

For the background colour, saving writes `m_backColor.ToArgb().ToString()` and loading calls `Color.FromArgb(readInt(...))`. I'll use the `XmlUtilities` colour write/read pair instead, so this element is stored the same way as other colours. The risk is existing files. I still need to check that `ReadElementAsColor` accepts the plain integer that older saves contain.

Tests should cover these cases:
- a page with a formula cell inside a table reports true.
- a page with only plain text or non-text bodies reports false.
- a background colour with non-opaque alpha survives a save and load round trip.
- an old file with an integer `BackColor` still loads.